In the step template save routine, the local variable that holds the log operation string ("STEPTEMPLATE_UPDATED" or "STEPTEMPLATE_CREATED") is called sState. Readers take it for a record state, and the routine also writes a real state right after logging, which makes the code confusing. The name should say it is the operation written to the log.

Today the save routine starts a transaction if none is open. It then picks a string: "STEPTEMPLATE_UPDATED" when mID is positive and the id is not forced, otherwise "STEPTEMPLATE_CREATED". It stores that in sState and passes it to SetLog after InsertOrUpdateRecord. A few lines later, SetObjectName runs, and per the comment the state is also written. So "state" means two different things in the same block, and the variable is really the log operation. I'll rename it to sLogOperation in both places it is used: the declaration with its assignments, and the SetLog call.

The step sequence save routine has the same pattern, and I'm renaming its variable the same way so the two files stay parallel. Behaviour doesn't change. The same strings reach SetLog under the same mID/mIsIDForced condition, and MinusCheck still guards the result. No new test is needed. Existing tests that check the logged operation for a new record, an updated record and a forced-id record should pass unchanged.